The export task that runs an Access query and writes the results to Excel or to a delimited text file breaks in several everyday situations. A query that returns no rows causes an error instead of quietly producing nothing. In Excel output, the check that finds how many columns were filled looks at the wrong number of columns. With a delimiter longer than one character, part of the delimiter is left at the end of every header and data line. Cleanup fails when Access or Excel has already exited. These exports should complete cleanly in all of these cases.

The export path opens a DAO recordset for the query and calls `rs.MoveLast()` then `rs.MoveFirst()` before it reads `RecordCount`. The comment above explains why: DAO only gives the full count after moving to the last record. When the query returns no rows there is no record to move to, so `MoveLast` throws before the `rs.RecordCount > 0` check can skip the output. I make the two moves depend on `!rs.EOF`. An empty recordset then keeps a `RecordCount` of zero, the existing `> 0` branch skips the Excel and text output, and that check keeps doing what it was written for. I keep this guard rather than wrapping the moves in a try, because `EOF` states the real condition directly.

In the Excel branch, after `CopyFromRecordset`, a loop walks columns `j` and builds a range `RecordCount` cells tall from the start cell offset by `j`. It then keeps the largest `CountA`. The loop bound is `rs.RecordCount`, but `j` is a column offset, so the bound should be the number of pasted columns, `rs.Fields.Count`. With more rows than fields, the current loop checks empty columns past the data. With fewer rows than fields, it never reaches the last columns. The row extent, `RecordCount - 1`, is already right, so only the bound and its comment change.

The text branch builds the header and each data line by adding `delimiter` after every value, then trims with `Substring(0, Length - 1)`. The comment admits this only works for a one-character delimiter. With a longer one, the leftover characters end up at the end of every line. I trim by `delimiter.Length` in both places. An empty delimiter trims nothing, which is correct. The header trim only runs when there is at least one field, and the data lines get the same treatment.

The shutdown code calls `Process.GetProcessById(...).Kill()` for Excel after `oXL.Quit()` and for Access after `ha.Quit(...)`. The failure-handling block does the same whenever the recorded id is non-zero. `GetProcessById` throws `ArgumentException` when no process has that id. That happens if Quit already ended the process. It also happens in the failure block when Excel was killed normally and a later step then failed, because `excelProcessId` is probably still set at that point. An exception thrown during cleanup would hide the original error or skip the rest of the cleanup, including closing the text output file. I catch `ArgumentException` at each of the four kill sites and ignore it, since an exited process is exactly the outcome we want. I keep the catch narrow and do not swallow every exception. Other kill failures are a different situation, and I would still want to see them.

The do-while in the text writer writes at least one line. The existing comment ties its safety to an earlier condition, presumably the `RecordCount > 0` check. With the empty-result guard, that check stays meaningful, so the loop needs no change.

Tests should cover the following. A query with zero rows should finish without error and produce no output. An Excel export with more rows than fields, and another with more fields than rows, should both report the correct end column. A text export with a two-character delimiter should have no trailing delimiter fragments in the header or the data lines, and a single-character delimiter should behave as before. A run where the Office process has already exited before the kill should finish cleanup without throwing and still close the output file.